The trait-assignment screens in the service metadata management snap-in are fragile and hard to read. Each supported trait's data-type code is reached through a hard cast to CD, and a comment warns that any other type makes it throw. Grid key handling compares against raw numbers 13 and 27. Row loops cast by hand. Nearby code has an unused alias, an unused list and a hard-coded DLL name. We want the same behaviour with code that states its intent and does not depend on runtime casts that can fail.

Right now the assignment form fills TRAIT_ALL by casting each supported trait's DataType to CD to read its code, and the trait list grid does the same when it fills its DataType column. That cast is what can raise an InvalidCastException. The DataType reference should expose code directly, probably because it is typed as CD on the proxy side. So I read trait.trait.DataType.code straight off the property in both places. That still needs a check that every place that reads the code still compiles. The cast and the warning comment can then go. If a trait ever has no data type, this still throws, but as a null reference, just as before.

The loop over ENTITY_TYPE rows declares a DataRow and then casts it to ENTITY_TYPERow on the next line. A foreach over AssignmentDS.ENTITY_TYPERow does the same conversion implicitly and fails the same way on a wrong row type, so behaviour is unchanged. In gridEX2_KeyPress and gridEX1_KeyPress I compare KeyChar against (char)Keys.Enter and (char)Keys.Escape instead of 13 and 27. The values are identical, and gridEX1's comment loses its now-redundant numbers. Enter still bounces focus through panel1 to end the edit, and Escape still calls CancelCurrentEdit.

On the side, I drop the unused E alias and the unused domainIdentifiers list in SaveChanges. The STS config call should take the DLL file name from UtilSMM rather than the literal "MMC.SMM.dll", which means that value has to exist there. Tests should confirm that trait codes still show in both grids, and that Enter commits and Escape cancels an edit.